The version getters in the HSDAQNet wrapper, GetSDKVersion and GetFirmwareVersion, store the converted string in a local variable only to return it on the next line. This is needless noise. They should return the converted value directly, and callers should get the same strings as today.

Right now the string-returning GetSDKVersion allocates a 32-byte buffer and the string-returning GetFirmwareVersion allocates a 128-byte buffer. Each passes its buffer to the native overload of the same name, then hands it to MISC.WideString. The result goes into sdkver_str or cpu_ver_str and is returned straight away. The locals do nothing: they are not logged, not checked and not changed. Returning MISC.WideString(...) directly reads more clearly and matches the intent of a thin wrapper.

I'm leaving the buffer sizes and the native calls untouched, so behaviour should be identical, including whatever WideString does with trailing padding. GetHWFirmwareVersion and the other getters probably follow the same pattern and still need a look, so the whole wrapper ends up consistent. No new test is really needed. An existing check that the returned version strings match the expected values for known buffers would confirm nothing changed.